Reports like sales statistics, purchase statistics, purchase orders and sales history take their rows-per-page count from the general page-size setting. That setting is shared with non-report views, so report paging can't be tuned on its own. Reports should use a reporting-specific page size so administrators can set report paging independently.

Right now this sales statistics report calls Settings.glGetPageSize(oClientInfo) in two places: the body query, where lPageSize sets how many rows each page holds, and glGetRptPageCount, which divides the distinct SalesDate count by the same size. Because the one-argument call uses the general page size, reports follow whatever other screens use. Settings.glGetPageSize also takes a page-size kind, and PublicEnums.wfEnumPageSize has a wfPageSizeReporting value, so I'll pass that rather than add a separate setting lookup in each report.

The two calls must stay in step. If the body uses a reporting size and the page count uses another, pages come out empty or rows are skipped. So both change together here, and the same pair changes in the purchase statistics, purchase order and sales history reports. What still needs a look is how glGetPageSize handles an unset or zero reporting size, because the page-count math divides by lPageSize. A test should set the reporting size apart from the general size and check that the page count and the rows per page both follow the reporting value.